When a helix-surface shrink wrap is opened again from its feature, as the model tree does, and accepted without any change, it loses its picks. The target body and the work face that were chosen when the wrap was first made are no longer there. Reopening and accepting unchanged should leave the feature exactly as it was, with the same target body and its single work face.

When the command is opened on an existing feature, it replays the stored picks into the SelectionSequence. Then it calls SelectionSequence.Start() unless the state is InteractionStates.WaitForConfirmation. The comment says the intent is to restart only when the replay did not already bring the sequence to confirmation. Probably a full replay leaves the sequence in InteractionStates.Finished rather than WaitForConfirmation, so the check never matches. Start() then runs and clears the replayed target body and face, and accepting writes back an empty or reset definition. The fix is to test for Finished instead. A brand-new feature with nothing stored never reaches Finished, so it still starts as before. I still need to check whether a partial replay that stops in WaitForConfirmation now gets restarted, and whether other commands sharing this base behave the same way.

The test should build the helix surface and import a cylinder with a radius of 7.5 and a height of 10. It then starts the shrink wrap, clicks the face and the body, accepts, and runs the first model update. Next it reopens the command through the feature's CommandTypeName and accepts again with no clicks. It should assert three things: the command is no longer active, TargetBody.Body is the same cylinder body, and WorkFaces holds exactly one entry.